The Slot script keeps its icon particle system in a private field named IPTC, which says nothing about what it holds. That makes the code hard to read and maintain. The field should get a descriptive name, and the script's behaviour must not change.

Slot has a public GameObject, IParticles, and a private ParticleSystem field, IPTC. In the branch that finds the object tagged "IcP", the code gets the ParticleSystem component into IPTC, calls Play on it, and then hides the "offGUI" object. The name IPTC is an unclear abbreviation. A reader has to trace the assignment to learn that it holds the icon's particle system. The same kind of cleanup is going on in nearby scripts, where names like json2, sRenderer2 and squirrel are being replaced.

I'll rename the field to iconParticleSystem. I'll leave IParticles alone because it is public: renaming a serialized field can drop values already set in the Inspector unless something like FormerlySerializedAs is added. IPTC is private, so the rename stays inside this class. Play still runs at the same point, and the lookups by tag are untouched. The only thing to check is that the project compiles with no stray IPTC references left. No new test is needed beyond the particles still playing when that branch runs.